When the player unlocks extreme mode with coins, the hidden unlock screen can later set the engine layer back to "UnlockExtreme" while the main menu is still loaded. The menu then sits on the wrong layer until extreme's scene loads. Leaving via the coin button should keep the layer on MainMenu, as the "no thanks" path already does.

In ScreenExtremeMode, the use-coins handler updates locks, hides the unlock screen and restores GameEngine.CurrentLayer to "MainMenu" if that was the layer to exit to. The ShowScreenCoro coroutine keeps running after that, and it can probably still assign "UnlockExtreme" to the layer after we have left. NoThanks handles this by stopping that coroutine. I want the same here: call StopCoroutine("ShowScreenCoro") right after HideUnlockExtremeModeScreen and before the layer is restored. Patching the layer again somewhere later would only hide the race, so stopping the coroutine is the better fix.

The current ShopTests step clicks the coins button and waits a full second, which lets any stray layer write slip past unseen. I'll click with no wait, then step frame by frame, up to 10 frames, for as long as Application.loadedLevelName is still "MainMenu". On each of those frames I'll assert that GameEngine.CurrentLayer equals "MainMenu". After that I'll run a second so the existing checks on coins and the temporary unlock still hold.